On desktop, choosing "Change greeting" in an extension's voicemail settings opens the audio picker. Picking an item returns to the shell, but the chosen greeting never reaches the settings. Users can't set a voicemail greeting from the audio library on desktop. The pick should update the greeting and save.

On desktop the voicemail settings view is not a Shell page of its own. The shell page keeps it on its `_contentStack` and shows it in `ContentArea` as a sub-page. The audio picker is pushed over the shell and returns its choice by navigating back ("..") with a "SelectedAudio" query value. That value goes to the page underneath, which is `DesktopShellPage`. The shell page doesn't implement `IQueryAttributable`, so the selection is dropped. The picker page and its view model probably also need DI registrations in the desktop program.

I'll make `DesktopShellPage` implement `IQueryAttributable`. It should forward the selection only when the query holds an `AudioLibraryItemDto`, the content stack is non-empty, and the top view's binding context is a `VoicemailSettingsViewModel`. Otherwise it ignores it. The async `HandleAudioSelectedAsync` call is fire-and-forget, so a test has to wait. The test should drive the real shell: open Accounts, open voicemail settings, open the picker, and pick a saved greeting. Then it checks that `GreetingTitle` updates, saving finishes, and the picker is gone from the navigation stack.